The repository classes under TalbeDex.UI.Windows.Domain.Repository name their local web request `_request`. A leading underscore in this codebase usually marks a private field, so reading these methods suggests a field is being shared across calls when it is really a plain local. This makes the data-access code harder to scan and review. Local variables should follow ordinary camelCase naming, matching the other locals in these methods such as `requestResult`. Every repository method behaves exactly as before. Only the name changes, so the code reads consistently across all repository files.

Each repository method follows one pattern. It builds any `QueryObject` parameters, creates a `WebRequest` from `HttpHelper.BuildDefaultUri(...).Uri`, sets `Method` to "GET" or "POST", and passes the request to `HttpHelper.GetResponseAsync<T>`. Some methods return that task directly, as `CancelTransactionAsync` does. Others await it and rethrow `requestResult.Error`, as `GetTransactionAsync` does. The local that holds the request is called `_request` everywhere. That is a field-style name on a method-scoped variable. Its sibling `requestResult` already uses plain camelCase, so the naming is inconsistent within the same few lines.

I'm renaming `_request` to `request` in every method here, including the pending-transactions query, and in the other repository classes that share this pattern. I'm not changing how the requests are built. Pulling the create-and-set-method steps into a helper on `HttpHelper` is tempting, because the pattern repeats so often. But that is a behavioural refactor with its own risks, and it would mix poorly with a pure rename. I'll keep this change mechanical so review is trivial.

There are a few edge cases. If a class ever declares a real field called `request`, the new local would shadow it. The compiler would accept that silently, so each touched class needs a quick check. Across files I need to catch every use, including a declaration split over two lines like the one in the recurrence-contract method. If I miss one, the build fails with an unresolved `_request`. I'll leave untouched the comments, the HTTP verbs, the endpoint paths and the parameter keys, which mix "transactionID" and "transactionId". No new test is needed because behaviour doesn't change. A successful build plus the existing repository tests, if any, is enough to confirm that each method still sends the same verb to the same endpoint.